The SubD create handler has no constructor today, so nothing sets up its tool reference, its stored options, its preview or its selected primitive. Without that the create tool cannot open with sensible values. A freshly created handler should start with the position at the origin. The cube and pyramid sizes should be 0.02 on each side and the torus radii 0.01 and 0.005, matching the ribbon's create buttons. The cube should be the first primitive, so the tool behaves the same as those buttons.

The handler declares fields for the tool, the position and size options, the preview, `_selectedPrimitiveType` and `_lastHitPoint`, but there is no constructor that builds them. `InitializeToolOptions` and the rest of the handler probably assume these persistent options already exist. The sibling crease and convert handlers follow a pattern of taking the window and the tool, calling the base constructor with the window, storing the tool, and creating each `PersistentToolOption` with a stable key and a default, and the crease handler also makes a `CreateSubDPreview`. I'll follow that pattern instead of creating the options lazily, so every SubD handler reads the same way.

Each position and size value becomes a `TextInputPersistentToolOption`. Its key is prefixed "SubDCreate" and names the value: PositionX/Y/Z, CubeX/Y/ZLength, PyramidX/Y/ZLength, TorusMajorRadius and TorusMinorRadius. The keys have to stay stable, because persisted values are looked up by them. The defaults are 0 for the position, 0.02 for the cube and pyramid sides, and 0.01 and 0.005 for the torus radii. These should match what the ribbon's create buttons use, so the tool-option path and the one-click path produce the same primitive. The default primitive is `SubDPrimitiveType.Cube`. `_lastHitPoint` is left at its default value.

I'll write a doc comment that states these starting values, so they stay tied to the ribbon buttons. A test should construct the handler on a clean store and check each option's value, the cube selection and that a preview exists. It should also check that a value stored earlier under one of these keys wins over the default.